Several identifiers and comments in the main form code are misspelled. The status group box is called "groupBoxErrorChekStatus". The shared offset-entry variable is spelled "ExperssionResult". Section comments say "Rountines", and the G92 offset comments cite "RS247" where the parameter array is RS274. These typos make the code harder to search and read, and they invite new misspellings whenever someone copies a name. I want the spellings corrected throughout with no change in behavior. The form should look and act exactly as it does now, and the offset editing should work the same way.

The designer file for frmMain declares a protected GroupBox named groupBoxErrorChekStatus. That box holds labelCheckStatus and buttonGCodeCheckCancel, and it is titled "Checking the program". In InitializeComponent it is created, suspended and resumed along with its siblings. It starts hidden, sits at (304, 250) with a size of 400 by 90, is added to the form's Controls, and has its Name property set to the string "groupBoxErrorChekStatus". The misspelling appears in the field declaration, in the designer comment header and in every use, so it cannot be fixed in just one place.

Nothing is actually broken. The problem is that the misspelling spreads. Anyone looking for "ErrorCheck" misses this control, and the same kind of slip shows up elsewhere in the frmMain partial class. There is ExperssionResult, the double that receives the value from the offsets edit dialog. There are "Rountines" section comments. The G92 comments say RS247 (5211) and RS247 (5212), yet the code reads the RS274 array. That last one is the one that could actually mislead someone, because the comment names a parameter store that does not exist.

I want a plain rename and not a wrapper or alias. Because the field is protected, a compatibility property with the old name is an option in theory. But keeping the misspelled name around defeats the purpose, and a designer-generated field is not really a public API. I will give the Name string the same spelling as the field so the designer stays consistent. The only runtime effect is that the control's Name now reads "groupBoxErrorCheckStatus". Layout, visibility, text, TabIndex and child controls all stay the same.

ExperssionResult gets renamed to ExpressionResult in every place. That covers each case branch of the offset edit routine, where it feeds enteredValue. It covers the jog dialog handler, where the Yes result assigns half the axis position. It also covers the double.TryParse out argument. The declaration of that field is in some file I still need to update. I also need to search the whole project for other references to groupBoxErrorChekStatus. The code that shows or hides the box during a G-code check probably uses it, and it will stop compiling until it is renamed. The same goes for any derived form, since the field is protected. If a .resx entry or a serialized name uses the old spelling, it must change as well. I will leave curentOffset alone for now because it is outside this change.

The comment fixes have no risk. "Routines : Motion", "Routines : IO" and "Routines : Offsets" only change text, and the G92 comment now says RS274, the array that is actually indexed starting at 5211. I am not changing the 20-parameter spacing or the 5221–5226 indices.

For testing, the main thing is that the project builds with no leftover references to either old name, which the compiler enforces. Beyond that, I should check a few behaviors. The status box should still appear while a program is being checked, and cancel should still work. Editing an offset from the jog panel should still write PosValue minus the entered value into RS274 at the same index. The Yes path should still use half the axis reading. A quick grep for "Chek", "Experssion", "Rountines" and "RS247" should return nothing.